The automatic ERPN comparison settings cannot record whether queries by the register of risk criteria (SMKOR) should be built, or from which date. These settings also do not name their editor in the settings screen. Both are needed so users can configure and edit this.

Today the settings class holds the hours before the day's query is sent again, the address book entry of the state body, and a read-only SendAgainIsSet that the job reads instead of SendAgainReq. Nothing in it says whether risk-criteria queries are wanted. I am adding a switch for that and a start date. I keep the date as a plain DateTime with DateTime.MinValue meaning "no date", not the nullable dates the new company-reports settings use. Settings saved before this field existed will probably load with the default value, which is MinValue, so they mean "none" without any migration. The code that builds the queries has to treat MinValue that way, and I need to check that it does.

I also override ControlTypeName, as the company-reports settings do. It returns the assembly-qualified name of EvreTix.CorrespondenceJournal.Settings.UCAutoComparisonERPN, so this shared library does not reference the UI assembly. The name is only checked when the type is loaded at run time, so a test should confirm that this string resolves to the control. A second test should confirm that old saved settings, which lack the new fields, load with the switch off and the date at MinValue. The control and the job still have to be updated to read and write the two new fields.